Code holding a master-file form only through _IComplicatedMasterFile needs to get and set its master file record and data-form mode, but the forms' MasterFile and Mode properties are not tied to the interface. Every master-file form, including frmBMCLMF, should expose both through it.

frmBMCLMF already states that it implements _IComplicatedMasterFile, and it has a Friend MasterFile property and a Friend Mode property of type DATA_FORM_MODE. VB.NET does not match interface members by name, though. Neither property has an Implements clause, so the interface probably needs MasterFile and Mode members that the class does not fulfil. The build would then fail, or a caller using the interface could not reach the form's real properties. The other master-file forms (frmJCMF, frmTT15MF, frmPSMF and the rest) have the same gap and need the same fix.

I'll add Implements _IComplicatedMasterFile.MasterFile and .Mode to the existing properties rather than writing separate wrapper members. That avoids duplicated logic, and because both paths use the one property, the MasterFile setter's Title update still runs when the form is reached through the interface. The properties can stay Friend, since VB lets an implementing member keep narrower access. In frmBMCLMF, Mode is an auto-property, and the clause works on that too. Some forms spell the type as TELTANOREnumerations.DATA_FORM_MODE, which is probably the same enum. A test should cast each form to _IComplicatedMasterFile, set MasterFile and check that Title changes, then set Mode and read it back.